In the loop that parses the dependent-property limit string, the locals `property2` and `value2` say nothing about what they hold. That makes the parsing and the first-entry-wins duplicate check hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

The loop splits the incoming string on `splitChar` into entries, then splits each entry on `splitChar2`. Index 0 is the property name and index 1 is its value. It adds an entry to `_propertiesForDependentPropertyLimitList` only when no entry with the same interface id and property already exists, so later duplicates are dropped. The names `property2` and `value2` hide all of this. They also collide with the loop variable `property` and the outer `value`, so the reader has to track which "property" is meant. I'll rename them `propertyName` and `propertyValues`. The plural is a guess that the value part may carry several entries; I should check how `Value` is consumed before settling on it.

This is a pure rename. The split indices, the `Any` check and the struct fields stay as they are. That includes the existing behaviour when an entry has no `splitChar2` (indexing `p[1]` probably throws), which I'm not touching here. The same vague-name cleanup applies elsewhere, for example `value1` next to `PropogateDown`. A test should pin down two things: a parsed input produces the same list contents, and the first duplicate is kept.